The trace log file keeps growing with no limit on its size. Once it is past its maximum size, the next log line should go into a fresh file, with the old contents kept as a single ".1" backup. No line should be split across the two files.

I want the listener to check the file's current size before each line it writes and roll over only once the size is strictly greater than MaxFileSize. Rolling over means moving the current file to the same name plus ".1" and starting an empty file. Checking before the write, and not after, keeps a line whole in the file where it started. A file that sits exactly at the limit must not roll yet. That is the subtle boundary, and a test should pin it: fill the file to exactly MaxFileSize with Write, then add one WriteLine. No ".1" file may appear. The following WriteLine must be the only content of the fresh file, and the earlier line must end the backup.

Some details matter for the test. The test reads the files while the listener is still alive, so every write has to be flushed and the file must not be locked against readers. The path comes from GetTempFileName, which already creates an empty file, so opening must append rather than fail. An existing ".1" probably has to be replaced on the next rollover. The test deletes both files when it finishes.